The `AppState` helpers called from `ProjectJobDialog` all share opaque names like `zd`, so a reader can't tell that one call fetches settings and another opens a project. I want these call sites to read by intent, so the dialog code can be followed and maintained without tracing each overload.

Right now `ProjectJobDialog` calls `AppState.zd()` with no arguments in `LoadSettings` and `SaveSettings` to get the settings object that holds `ProjectJobDialogLocationAndSize`. In `OpenProject` it calls a three-argument `AppState.zd(path, null, null)` to open the project at the path in `ProjectPathInput`. Other controls use the same name for unrelated work. The tag editor reads `Tags` through `zd()`, and an exception handler passes an exception through `zd(ex, null, null)`. So one overloaded, meaningless name covers settings access, project opening and error handling, and the reader has to resolve overloads to know which one applies.

I'm renaming by role: `GetSettings()` for the settings accessor and `OpenProject(path, null, null)` for opening. The other callers move at the same time to `GetSettings` and `HandleException`, and `dcj().bsy` becomes `GetInstance().EditTags`. Behaviour should not change. Only names and overload resolution move, so I still need to check that no remaining `zd` caller elsewhere is left pointing at a removed overload. A build that compiles every caller is the main check. A quick test that window placement still round-trips through load and save would confirm that the settings accessor resolves correctly.